Picking a level from the map panel does not reliably open that level's scene, because the scene is chosen by its position in the build rather than by the level's own data. Choosing a level should load the scene its map data names, and pay that level's rewards.

Today LoadScene passes levelID straight to Application.LoadLevel, which treats it as a build index. PanelMap sets levelID to the zero-based map index, so the level shown and the scene loaded only match if the build order happens to mirror the map list. Each row of GameConst.mapData has a column 2 that names the level's scene, so I will load by that name. Endless and PK keep their own scenes.

I could keep levelID zero-based and index mapData[levelID, 2]. But the reward tables leave row 0 empty and count levels from 1. So I will make levelID one-based in PanelMap and read mapData[levelID - 1, 2]. The win path in GameUIManager can then use levelID as the reward row instead of currentMap.index + 1. While I am here, the MapType enum has 1 and 4 backwards: in mapData, 1 marks the boss maps and 4 the tank map, so Boss becomes 1 and Tank becomes 4.

Any other reader of levelID that assumes it starts at 0 still needs a look. A test should pin down that level 1 loads the scene "01" and that a tank map is type 4.